The resume-saved-game screen still looks up its button and label text through the old string-index scheme (`StringConstants` values cast to `uint`). The other views are moving to a single, shared set of text identifiers. This screen needs to resolve its resume, new-game and saved-game prompt strings the same way, so every menu pulls its localized text from one consistent table.

In `LoadData`, after the base layout loads, the view finds `m_btResume`, `m_btNewGame`, `m_txtPrevLevel` and `m_txtResume` by hashed name. It sets each one's text through `EngineManager.Instance.GetString` with a `StringConstants` value cast to `uint`. The pause, popup and options views are switching to `TextConstants` identifiers, so this screen would be the odd one out. Its strings might also stop resolving if the old enum goes away. I map `TXT_CONTINUE` to the resume-button text, `TXT_NEWGAME` to the new-game button, `TXT_SAVED_GAME` to the "previous save found" text, and `TXT_RESUME_SAVED_GAME` to the "want to resume" prompt.

The popup view passes `TextConstants` straight in, while the options view still wraps its value in an `(int)` cast. I follow the popup and pass the constants directly, which probably means `GetString` has an overload taking them. That still needs a check. The lookup, hashing and `m_bLoaded` logic stay as they are. A test should load this view and confirm all four elements show the intended localized strings rather than empty or wrong text. I should also check whether anything else still references the old `StringConstants` entries.